The "Tutorial finished" achievement unlocks however a tutorial session ends. A player who starts the tutorial and quits right away from the pause screen still gets the achievement, the notification and the saved unlock. The achievement should be awarded only when the player plays through to the tutorial's last stage. Quitting or losing partway should leave it locked. The tests need to match this: one test should show that a quit earns nothing, and another should show the award for a tutorial that is actually finished.

The achievement's OnGameFinished returns early if it is already achieved or if there is no game. Otherwise it calls Achieved() whenever SetupInfo.IsTutorial is true. A comment there says so outright: any tutorial end counts, win or loss. So the cause is simply that nothing checks how far the tutorial got. The fix is to also require the tutorial manager's CurrentStage to equal TutorialStage.TutorialFinished. I prefer this to checking the GameFinishReason. The test that plays the tutorial to the end still sees QuitThroughMenu as the finish reason, so the finish reason cannot tell a finished tutorial from an abandoned one. The stage can. To reach the stage, the in-game UI needs to expose its tutorialManager through a TutorialManager property, and the achievement file needs the EcoFishGame.Tutorial namespace for the enum.

This test file currently has a test that forces IsAchieved to false, starts the tutorial, quits from the pause screen, and asserts that the achievement is earned, a notification is shown and the achievements are saved. That test encodes the bug. I am turning it into the opposite check: assert up front that the achievement is not achieved, quit the same way, and assert it is still not achieved afterwards. Asserting the starting state instead of overwriting it keeps the test honest about a fresh profile. The reflection over NotificationsLayer's private list and the System.Collections import are no longer needed here, and I update the class summary to match.

The positive case should live in the test that plays the tutorial to completion. Right after it returns to the level select with QuitThroughMenu, that test should assert the achievement is set, the notification list is non-empty, and the saved achievements contain TutorialFinished.